In the cloth trial screen, tapping a chapter does nothing, so a player can't reach its difficulty choice, pick a hero or fight. Tapping either chapter entry should open that chapter's difficulties, as the game's flow expects.

The Art table maps a prefab path to a fixup that runs against that prefab when Place is called. So far the only helper is Children, which just looks up the given paths, such as the labels under buy and close buttons. UI/ClothTrialView has no entry. Its chapter objects under Content/Main/ChapterParent, named 35500 and 35501 after their ClothTrialConfig and LevelConfig ids, probably carry no button component, so clicks on them never register.

I'll add a ClothTrialView entry and a small Buttons helper that finds each path and adds an FUIButton to it. I'm keeping this in the table rather than patching the view code, because per-prefab fixups already live here. A wrong path makes Find return null and throw, which flags a renamed object right away. A test should open the trial, click 35501, and expect three difficulty labels and the "Bull Garb Trial" title. It should then carry on through the fight.